The admin page for editing a photo fails silently. If loading the photo, filling the category list or saving the edit throws, the admin sees nothing and cannot tell what went wrong. The photo preview also breaks when the stored file name contains spaces, quotes or other special characters. Errors should be shown on the page, and the preview should render correctly for any stored file name.

Right now the page has three bare catch blocks: one around reading the photo record, one around binding DropDownList1 to the categories, and one around the update. Each swallows the exception, so a broken query or connection problem leaves the form half-filled with no explanation. I'll catch Exception and put ex.Message into Label1, the label the sibling admin pages already use for feedback. That matches what I'm doing across the other admin pages, so the behaviour stays consistent. I need to check that Label1 exists on this page's markup. The finally blocks that dispose the connection stay as they are.

The preview is built by string concatenation: the src attribute has no quotes, and photo_url goes in raw. A name with a space cuts the attribute short, and a quote or angle bracket breaks the tag. I'll quote the attribute and pass dr["photo_url"].ToString() through HttpUtility.HtmlEncode, which needs a using System.Web. A DBNull value becomes an empty string, so that case is harmless. A test should store a photo whose file name contains a space and a quote and check that the rendered img src is quoted and encoded. A second test should force a data error and check that the message appears in Label1.